When the Zendesk panel is disabled without its close button being pressed, its Android back-button action stays queued, so a later back press can act on a panel that is no longer shown. Each enable should leave exactly one live registration, removed whenever the panel goes away.

Right now every enable queues a fresh back action through AndroidBackButton.AddAction and overwrites queueCloseZendeskIndex. The only cleanup is the close button's click listener calling RemoveAction. If the panel is disabled any other way, the registration is orphaned, and after the next enable the index points only at the newest entry, so the older ones are never removed. The listener also removes unconditionally, so a second call could hit whatever now sits at a stale index.

I will add an OnDisable that removes the queued action, and use -1 as a "nothing registered" marker. Both the click listener and OnDisable will check for -1, remove, then reset it, so a click followed by the disable that usually comes with it removes only once. I still need to confirm that the field starts at -1. I also need to check how the RemoveFromQueue flag interacts with a later removal by index. A test should enable, disable without clicking, and re-enable, then assert one queued action. It should also assert that click then disable removes the action exactly once.